In the hash-tree test, the arity-error check stores the result of `error(...)` in a `SchemeError` local just to read `.Message` once. That local is the only reason the file imports `Scheme.RT`. The check should assert on the message directly, matching the other test files, so the unneeded import can go.

Right now the test calls `error("(hashtree-get (make-hashtree))")` and puts the result in a local typed `SchemeError`. On the next line it asserts that the message starts with "hashtree-get: wrong number of arguments: expected 2, got 1". The only use of the `Scheme.RT` namespace in this file is probably that type name. The `Heap` static import is what provides `eval` and `error`. If I read `.Message` straight off the call, the local, the type name and the `using Scheme.RT;` line can all be dropped. The alternative of keeping the local with `var` would still leave an extra line for no benefit.

Behaviour does not change. The same expression is evaluated, and the same `StartsWith` assertion runs against the same message prefix. I only need to confirm that nothing else in the file refers to a `Scheme.RT` type before I remove the import. The other test files that use the same `error(expr)` pattern get the same inline treatment, so they all read the same way.